The static helpers that read and write GOG achievement and stat records take parameters with meaningless names. SetStat, SetAchievement, GetAchievement, GetAchievementDisplayAttribute and GetStat call the achievement key "v", GetAchievementDisplayAttribute calls the attribute selector "v2", and GetStat's output is called "totalGames" even though it returns any stat's progress. Anyone reading a call site or the signatures has to open the bodies to learn what each argument means. The parameters should be named for what they hold. Behaviour must stay exactly the same, and the comments that mention these parameters should use the new names.

Each of these helpers walks ach_file.g_achievements and compares the enum key's ToString() with the incoming string, case-sensitively. SetStat writes progress. SetAchievement forces progress up to maxCount. GetAchievement reports completed. GetAchievementDisplayAttribute returns the record's name or description depending on a second string. GetStat hands back progress, or 0 when no key matches. The logic is sound. The trouble is only legibility: "v" and "v2" say nothing, and "totalGames" is actively misleading because GetStat serves every stat, not just a games counter.

I'll rename the key parameter to "name" in all five methods. It is matched against the enum member's name, and the existing comment in SetStat already says it "Matches on the enum member's name", so the word fits. The second parameter of GetAchievementDisplayAttribute becomes "attribute", because it selects between "name" and "desc". GetStat's out parameter becomes "value", which is generic enough for any stat. One thing could read awkwardly: in GetAchievementDisplayAttribute a parameter called "name" sits next to a comparison with the literal "name" and next to ach.Value.name. That doesn't conflict. One is a parameter, one is a string literal and one is a member access through ach.Value, and that is clear enough. I prefer keeping "name" the same across all five methods over picking something like "key" only for this one.

The comment in GetAchievementDisplayAttribute says a null v2 throws NullReferenceException once a record matches. It should now say "attribute", otherwise it names a parameter that no longer exists. GetStat's two assignments, in the match branch and in the unknown-name fallback, move to "value". I won't fix or change anything in the bodies. The comments describe existing behaviour, such as the unknown-name cases and the null attribute throwing, and those stay as they are.

Callers pass these arguments positionally in the usual pattern, and out arguments bind by position, so renaming should not break anything. A caller using C# named arguments (v:, v2:, totalGames:) would stop compiling, though. I still need to search the project for such uses, and if any turn up they change in the same edit. Reflection on parameter names seems unlikely here, but the same search covers it.

A test doesn't need to cover much, since behaviour doesn't move. A quick check that still makes sense: SetStat followed by GetStat on a known enum name returns the stored progress, and GetStat returns 0 for an unknown name. SetAchievement makes progress equal maxCount. GetAchievementDisplayAttribute returns the record's name for "name", its description for "desc", and an empty string for anything else. Passing every argument positionally also confirms the signatures still compile for existing callers.